The scoring method in every game mode script is misspelled as addSore. That makes the code harder to search and read, and it invites mistakes when someone writes new modes. It should be spelled correctly and the same way in all the game scripts, with no change in behaviour.

In FireGameScript, tapping a black tile turns it green, calls addSore, and plays the click sound. addSore reads the score label's UILabel, and its comment says the best score is saved as soon as it is beaten. Nothing is broken. The misspelling "Sore" for "Score" is just noise, and it is copied into Rush, Classic, Reverse, Lightning, Bomb, Relay, Zen, Frozen, Arcade and Double. Fixing only this file would leave the modes inconsistent, so I rename it to addScore in all of them. I also update the comments in DoubleGameScript that mention addSore by name.

The method is public, so it could be called from outside by name. A SendMessage call, an Invoke, or an NGUI event wired up in the inspector would break silently. I still need to search scenes, prefabs and strings for "addSore" before I trust the rename. The method bodies stay the same. The check is that the project compiles, and that tapping a black tile in each mode still has the same effect as before.